Across the tests, the demo program and the scene helpers, a zero vector is written as `new Vector3 ()`. That reads as "some default vector" rather than "stopped" or "no velocity". I want every such spot to state its intent as zero clearly and the same way, so readers of the tests see at a glance that the taxi is at rest.

Today `Scenes.DriveInto` is called with `new Vector3 ()` wherever the scenario wants the car stopped in the bay. This happens in `BothWheelsStoppedInTheBayBoardThePassenger`, in the one-wheel branch of `NoBoardingWithOneWheelInTheBayOrAMovingCar`, in the `Boarded` helper of `SceneTest` and in the program's walkthrough. `Scenes.DropOff` also resets the rigidbody velocity with `new Vector3 ()`. A parameterless struct constructor does give all zeros, so behaviour is fine. The problem is readability: the meaning "stationary" is only implied, and it sits next to calls like `new Vector3 (0, 0, 2)` that carry real values.

`Vector3.zero` is the idiomatic Unity name, and it is already available, so I use it at each of these sites. I leave the non-zero velocities as they are. The value passed is identical, so no test should change its outcome. The existing assertions on kinematic state, boarding and drop-off already cover this. I should still grep for any remaining `new Vector3 ()` in the other files so the style ends up uniform.